When a CT-e party (sender, recipient, shipper or receiver) is an individual whose CPF is stored with its punctuation, for example "123.456.789-09", the generated CT-e wrongly puts the number in the CNPJ field rather than the CPF field. The stored text is longer than eleven characters, but the bare number has only eleven digits. The CT-e should carry a CPF for these people, with only digits, and a CNPJ only for companies. Formatted and unformatted entries should give the same result. This matters because SEFAZ expects a person's document in the CPF element.

Today each of the four party blocks (rem, dest, exped, receb) first checks that the cleaned document is not empty, calling Funcoes.retiraFormatacao with (cpfcnpj, true, "", false). It then chooses between CNPJ and CPF by testing the raw parceiroReference.Value.cpfcnpj.Length > 11. The value it writes is the cleaned text in both branches. So cleaning is used for the emptiness check and for the output, but the decision itself reads the stored string with its dots, dash and slash still in it.

That is the cause. A punctuated CPF such as "123.456.789-09" has fourteen characters, which passes the > 11 test, so the eleven cleaned digits end up in CNPJ. An unpunctuated CPF of eleven digits goes to CPF correctly, which is probably why this has gone unnoticed. A punctuated CNPJ still goes to CNPJ either way, because its digits alone are already more than eleven.

The fix is to measure the same cleaned value that gets written: retiraFormatacao(cpfcnpj, true, "", false).Length > 11. I considered changing the stored data or adding a helper that returns the digits once. The surrounding code already calls retiraFormatacao repeatedly with the same arguments, though, so matching that pattern keeps the four blocks uniform and easy to compare. The else branch that writes "00000000000000" for an empty cleaned value stays as it is.

Edge cases. A cleaned value of exactly eleven characters goes to CPF, and anything longer goes to CNPJ, the same threshold as before but now applied to the digits. A malformed entry, such as a CPF typed with an extra digit, would now go by its digit count rather than its punctuation. That seems the more honest reading. What retiraFormatacao strips with these arguments I take from how it is used for the output. Null handling is not affected: the raw .Length would already have thrown on null in the old code, and the emptiness check runs first.

The same raw-length test is duplicated in two other CT-e builders. One calls retiraFormatacao with only the string argument and fills retorno.infCte. The other uses the four-argument form and fills oCTe.InfCte. All four parties in each need the identical correction, or the version in use would decide which field a person gets. The taker (tomador) logic probably uses a similar test and still needs a look, but I am leaving it alone here. I am not sure it shares the flaw.

A test should set up a CT-e whose sender is a person ("F") with cpfcnpj "123.456.789-09". It should run the queue and inspect the rem element sent to the SEFAZ stub. rem must contain no CNPJ child, and its CPF must equal "12345678909", which confirms both the field choice and that the punctuation is removed. Running it as a theory over versions 3 and 4 covers more than one builder. A matching case for dest, exped or receb would be nice but follows the same path.